The 32-bit pen code no longer builds. Its short native-helper alias `p` clashes with a global type also named `p`. Converting a GDI+ `Pen` hands a `DashStyle` to a constructor that expects a `SystemLineStyle`. It needs to compile again and keep its drawing behaviour.

Right now the file declares `using p = GrapeCity.Win.Drawing.NativeMethods` at compilation-unit level. A global class named `p` is now visible here, so a file-level alias of the same name conflicts with it. I'll move the alias inside the `GrapeCity.Win.Drawing` namespace block, where it takes precedence inside that body, rather than renaming every `p.` call site. I'll also point it at `WindowMessageHelper`, where the native members this file relies on probably live now. I still need to check that every `p.` member used here, such as the pen-creation calls, exists there. Font32 has the same problem and gets the same alias move.

The `Pen` conversion rejects `DashStyle.Custom` and truncates the width toward zero. It then passes `pen.DashStyle` straight to `SystemPen32`. That constructor takes `SystemLineStyle`, and C# has no implicit enum-to-enum conversion, so I'll cast explicitly. The cast is only correct if the underlying values of `SystemLineStyle` match those of `DashStyle` for Solid, Dash, Dot, DashDot and DashDotDot, and I still need to confirm that. A test should check that each non-custom style maps to the same-looking line, that Custom still throws, and that a width of 1.9 still becomes 1.